In the ruler toggle action, the locals that hold each ruler's visibility are named `flag` and `flag2`. A reader has to trace them back to tell which one is horizontal and which is vertical. They should be renamed so the toggle reads plainly, with behaviour left exactly as it is.

In `OnExecute`, the action gets the current `HwpFrame` and reads `IsVisibleRuler` for `HRuler` into `flag` and for `VRuler` into `flag2`. If both are true, it hides both rulers. The comment says that if only one is showing, both are shown, not toggled one by one. The condition `flag && flag2` works, but a reader cannot see which ruler each local stands for without going back to the assignments. I am renaming them to `hRulerVisible` and `vRulerVisible`. The names say both the orientation and that the value is a visibility state.

This is a rename only. The calls, the order of the calls, and the `&&` condition all stay the same, so the "one hidden means show both" case behaves as before. The same kind of cleanup is going into the dialog code that has `temp5`/`tr2`/`index2`, and nothing else has to change. If a test exists, it should check the three input states. Both rulers visible should end with both hidden. Only one visible, or neither visible, should end with both shown.